Several hand-written render-tree components wrap values in explicit `(object)` casts before passing them as attributes or component parameters. These casts add noise and make the builder code harder to read. I want them removed while the rendered output and button icons stay exactly as they are.

In SignatureBox the read-only timestamp field passes `Data.LastUpdate?.ToLocalTime()` to `AddAttribute` through an `(object)` cast. The saved-signature `TelerikButton` passes `SavedSignatureIcon` to `AddComponentParameter` the same way. These parameters probably already accept `object`, so the casts do nothing except clutter the code. The same pattern appears in a sibling inspection component and in ChecksheetForm, where `(object)(FontIcon)138` is passed as the icon. I'm cleaning all of them at once so the style stays consistent.

The risk is overload resolution. `AddAttribute` has typed overloads, so I need to confirm that a nullable `DateTime` with no cast still binds to the object overload, and that a null `LastUpdate` still drops the value. I'm keeping the `(FontIcon)` cast in ChecksheetForm because it gives the number its icon type. Without it a plain int would be passed. A render test should confirm that the timestamp value and the button icons come out unchanged.